Two formatting methods in the Infragistics-extended message box, SetMessageIconFormat and SetMessageTextFormSize, each copy a field into a local before using it. The copies add nothing and make the code harder to read. Behaviour must stay exactly the same.

SetMessageIconFormat copies this.messageIcon into a local named icon and switches on that local. SetMessageTextFormSize copies this.messageText into a local named text and splits it on '\n'. Neither local is reassigned or used for anything else inside its method. So the copy is pure noise, and I can read the field directly in the switch and in the Split call. The other option would be to keep the locals and give them clearer names, but that still leaves an alias that serves no purpose.

Behaviour does not change. The switch cases, including Information, Warning, Error and Stop landing in the Asterisk, Exclamation and Hand cases, resolve the same way. A null messageText still throws at Split, as the comment warns, and callers still need to pass at least an empty string. Nothing outside these two methods needs to change. A test that checks icon visibility for None, and line counts for text containing "\r\n", should pass unchanged.